The "select all" action in the grid doesn't reset the selected-value total before adding rows, so running it twice or after a manual pick double-counts. Two rows of 10.00 and 5.50 show 15.50, then 31.00. Also, transferring a note to a branch picks up the branch, date and sequence from the grid, but not the company code.

In E37V7Z2 I walk subSf1 and, for each row, set AV45Sel and AV137Somar to "S" and add AV37CPMov2VLrTot into AV138VlrSel, pushing it to edtavVlrsel. Nothing zeroes AV138VlrSel first, so it keeps whatever was there, whether from an earlier select-all or from rows toggled by hand. Select-all marks every row, so the right total is just the sum over all rows. Resetting AV138VlrSel to 0, and refreshing edtavVlrsel, before the loop fixes it more simply than trying to subtract already-counted rows. An empty subfile should then show zero rather than the stale value. A test should run select-all twice and get 15.50 both times for rows of 10.00 and 5.50. It should do the same after manually selecting one row first. I also update the comment on the accumulation so it describes the reset behaviour.

In the confirmed transfer branch, AV88CMFilCod, AV43CPMovDta and AV44CPMovSeq come from the grid row, but AV132CMEmpCod does not. It probably keeps a stale or default company code, so I set it from AV123CMEmpCod_Grid too. A test should transfer a row belonging to a non-default company and confirm which company key gets used.